Saving the consolidation perimeter drops any errors or warnings it produces, so the user never learns that the save failed. Also, when several companies are removed, the "still has activity" warning only shows if the last company checked has activity. Both problems should be reported correctly.

Today the "Save" branch calls SalvaCNSPerimetroConsolidamento with no arguments. Inside, it builds its own local MessageList named mListImportazione. Whatever it adds there never reaches result.MessageList, so the view gets no feedback from the save. I want the caller to pass result.MessageList in, the same way ImportaFile already receives it, and I want the local allocation gone. The body keeps using the mListImportazione name, so it should need no further edits. I should still check that nothing in it reassigns the list.

The loop over codAziendeNuove overwrites aziendaMovimentata on every pass. The result only reflects the last IdAzienda. I'll OR each new result with the running value so that any company with activity sets it. I keep ControlloCodAzienda on the left of the OR so it still runs for every company; putting the flag first would skip the later checks once the flag is true. The flag probably starts false before the loop, but that needs a look. Tests should cover a save failure whose message appears in the result, and a removal where only the first of several companies has activity.